When the PDF export asks for an image file's dimensions, it often gets the wrong size, because the file is not fully read when the size is taken. Image layout in the PDF then comes out wrong. The lookup should report the image's real width and height. A file that exists but cannot be decoded should still give zero, and a missing file should still give (-1,-1).

Right now the size lookup in PDFCreator creates a 4×4 RGB24 texture and opens a WWW on "file:///" plus the path. It then calls LoadImageIntoTexture straight away and returns the texture's width and height. Nothing waits for the WWW to finish, so the download is usually not done at that point. The texture probably keeps its starting size or gets a placeholder, and the reported size is wrong. The try/catch only handles a thrown exception. It does nothing about a load that is merely incomplete.

AddImage already reads the file in one go, so I'll do the same here: File.ReadAllBytes followed by texture.LoadImage. That call is synchronous and returns false when the bytes don't decode, which replaces the exception path and keeps the zero result. The File.Exists check and the (-1,-1) result for a missing file stay as they are. Making the method wait or yield on the WWW would turn a simple size query into a coroutine, and that is not worth it for a local file. The chart code also loads textures through WWW, so I'll check those paths for the same problem. A test should take a real image and assert that its true width and height come back. It should also assert zero for a file that is not an image and (-1,-1) for a missing path.